The RMI stub classes in the visad and visad.cluster namespaces cast `this` to `java.rmi.Remote` before every `@ref.invoke` call and to `java.rmi.server.RemoteObject` before every `@ref.newCall` call. A few also cast a null argument list to `object[]`. These casts add noise to generated-looking, already dense stub code and hide the parts that matter: method hashes, operation indices and `interfaceHash`. I want the casts gone across the stubs, with remote calls behaving exactly as before.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object such as `method_resample_2` or `method_rint_1`, an argument array and a fixed long hash. Otherwise it calls `@ref.newCall` with `this`, `operations`, an operation index such as 96 or 97, and `interfaceHash`, then marshals arguments. The stub is probably already a `RemoteObject` and therefore a `Remote`, so the casts do nothing at runtime and only clutter the call sites. I will drop them in this file and in the sibling stubs. That covers `resample`, `rint`, `derivative` and `ceil`, plus the `(object[])null` cast in the `rint` stubs that have it.

The main risk is overload resolution. If `invoke` or `newCall` on the remote ref type has more than one overload, removing a cast could change which one is chosen, so I need to check those signatures. Passing a bare `null` as the argument array should still bind as a null `object[]`, but if that parameter is declared `params`, I need to confirm it does not become an array holding a single null. The hashes, operation numbers, `interfaceHash` and the marshalling code must stay byte-for-byte identical. Tests should pin down that each stub compiles, and that a call still arrives at the server with the same hash or operation index and returns the same result type. That includes the no-argument `rint` case.